Truncating a number to a fixed count of decimals sometimes drops the last digit. A value like 0.29 kept to two decimals can come back as 0.28, because binary floating point lands just under the whole number. Truncation should keep the digits the user sees.

Right now the method splits nr into an integer part and a floatingPart. It multiplies floatingPart by Math.Pow(10, nrOfDecimals), floors it, and divides back. The existing comment already admits the flaw: 0.29 * 100 can come out as 28.999… and Math.Floor then gives 28. The cause is that the product carries representation error beyond the 15 significant digits a double reliably holds. The fix is to round the product to those 15 digits before flooring. I do that by formatting with "G15" and parsing back, using CultureInfo.InvariantCulture on both sides so that a comma-decimal locale cannot break the round trip.

I prefer this over adding a fixed epsilon before Math.Floor. An epsilon has to scale with magnitude, and it could push a value that truly sits just below a whole number over the edge. The G15 round trip adapts to magnitude on its own. Negative inputs still need a look, because Math.Floor on a negative floatingPart rounds away from zero. Tests should cover 0.29 at two decimals giving 0.29, a value that really is below the boundary staying truncated, zero decimals, and running under a non-invariant culture.